The analysis screens' charts do not draw what the chart queries count. When a waybill or transport analysis is charted by day and shippers are compared, the series built by the append paths never reach the chart, so some data is missing from it. The statistics tables a screen hands in under a display name such as "所有网点" are not read as category/count tables. Where element values are shown, they show Y times YValue instead of the count itself. Each compared shipper's series should show its per-day counts under the day labels, with those counts displayed.

CreateChart receives the Chart but keeps no reference to it. So AppendSerise (the one building Chart14Series) and AppendThreoE (the one building vCore) return or configure a series that nobody adds to the chart's SeriesCollection. Those series are simply lost. I'll store the Chart passed to CreateChart in a private field, vChart. Each append path then adds its series to vChart.SeriesCollection. That way the append methods keep their current signatures and callers don't need to change. The cost is that CreateChart must run before any append. That matches how the screens drive it.

The second cause is the series name. The screens set SeriseName to a display label such as a shipper name or "所有网点". That label is neither a column nor a "col:X,col:Sum" descriptor, so nothing maps to the statistics table. At the start of CreateChart I'll normalise it through constHelper.GetSeriseName. A real column or a descriptor passes through unchanged. Otherwise the table is sorted by its first column and the name becomes "firstColumn:Sum,". The fallback in GetColumnValue_ByIndices then reads the last column as the value. A null or column-less table keeps the given name.

The element label computed as element.Y * element.YValue is not the count, so it becomes YValue alone, in both places it appears. The callers also matter. They reuse one instance and set SeriseName and DataSoure per shipper, then queue CreateChart with BeginInvoke. A queued call can therefore read a later shipper's values, so those callers move to Invoke.

A test should seed waybills for two shippers over distinct days. It should then check the displayed values and the order of the day labels in the chart series for each compared shipper.